Several problems with adding objects in the airport editor. A new trigger has no area. An ILS attaches to whichever runway's middle is closest, even when it sits at the end of another runway. A guide's length is saved in metres, although the editor shows lengths in its own units. A jetway is listed under its parking spot as well as under the airport. The double click that ends a drawing can open the properties of whatever lies underneath. Nothing confirms that an object was added. There is also no way to show a grid under the airport.

Today the "Trigger" entry in PointKinds builds a Trigger with an empty FuelTrigger inside. That fuel trigger has no vertices and no Parent. Its type is given as SceneryObjectType.sceneTrigger, a name that is unclear next to the other members. I will switch it to SceneryObjectType.Trigger and build the trigger in a small helper. The helper gives the FuelTrigger four BiasVertex corners at ±30 on X and Z, a 60-foot square about the placement point. It also sets the parent links both ways, because the old initializer did not. I prefer this to leaving the area for the user to draw, because a trigger with no polygon probably neither shows nor works.

For an ILS, the parent lookup sorts runways by distance from the runway's Position, which is its middle. A long runway's middle can be farther from the localizer than a short runway's middle nearby, so the ILS lands on the wrong runway. The fix is to measure to the nearer runway end instead. I convert the runway and the point to map offsets with CoordinateTransforms.CoordinatesToOffsetXY, then place the two ends at half the Length along the heading. The Y axis points south, so the Y component gets the negative cosine. I also drop the separate GetRunwayList count check and use FirstOrDefault, falling back to the airport when there is no runway. The test should add a second runway whose middle is nearer the ILS than the first runway's, but whose ends are not, and check that the ILS goes under the first runway.

A Guide currently takes its Length from args.Length.Meters. The editor shows and edits it as an FSDimension Value, so I will store the Value instead. The test then converts the value back to metres to check the 200 m draw. After a reopen, it compares the saved value with the value set when the guide was drawn.

The jetway code adds the jetway to Parking.Items, but the jetway is also placed under the airport, so it is probably written twice. I will keep the parking reference, ParkingNumber and GateName, and stop adding the jetway to the parking's Items.

On the input side, pressing while a kind is chosen does not clear the selection. The double click that finishes a polygon or line can therefore open the properties of the selected object under the cursor. I will clear G.Selection at the start of the press handler. Several exits reset addKind, but not all of them restore ModeType.Pointer; the background image path, for one, does not. I will route every exit through a single doneAdding that resets addKind, restores the pointer mode, and shows "<kind> added". The kind name has its trailing dots trimmed, so "Background Image..." reads cleanly. The jetway test no longer needs its priming click.

Last, I will add a checkable "&Grid" item to the View menu. It draws G.Grid or removes it from its layer. The handler returns early when G.Layers is still null before any project is loaded. ProjectLoaded already starts the fence handler, and it will now redraw the grid according to the checkbox, so a new project keeps the user's choice.